Toggling the alert text/reverse setting fails with a null reference when any selected cockpit has no layout, or has a layout with no cockpit cube. The availability check already tolerates such cockpits. The command should apply the setting to the cockpits that have a cube and leave the others untouched, instead of failing.

The execute handler reads IsChecked from the CheckableCommandParameter, treating null as unchecked. It then loops over every CockpitControl in ReferenceObjs, casts cockpit.Layout to CockpitLayout and writes CockpitCube.ReverseAlert. The comment there admits that, unlike the CanExecute check, it does not skip cockpits whose Layout or CockpitCube is null. So one bare cockpit in a mixed selection throws, and the cockpits after it never get updated.

I'll match CanExecute. I'll use an `as` cast and skip the cockpit when the layout is null or not a CockpitLayout, or when its cube is null. A skipped cockpit also skips LayoutResult, since nothing changed on it. The rendering path that sets Canvas.ShowAlert also needs a null check on CockpitCube, so cube-less layouts stop throwing there too. A test should run the command on a selection that mixes a null layout, a null cube and a valid cockpit. It should assert there is no exception and that only the valid cockpit's ReverseAlert flips, to the inverse of IsChecked.